Notes pulled from Dynamics come through without their content or context. The annotation record does not read the note's subject, its body text, or the record it is attached to. The migrator needs all of these to carry notes over and link each one to the right contact, matter or other record.

Today AnnotationJson only overrides EqualityContract and ToString on top of the DynamicsBase annotation base. Unless the base already maps them, which I still need to check, the subject, the note text and the regarding lookup are dropped during deserialization. Without the regarding lookup, an agent cannot tell which record a note belongs to. I'll add nullable init-only string properties bound through JsonPropertyName: "subject", "notetext", "_objectid_value", and the "@Microsoft.Dynamics.CRM.lookuplogicalname" annotation on that lookup. Reading the logical name that way avoids a second metadata lookup to find the target table. It's also the same pattern ActivityPartyJson uses for its formatted-value annotation.

Any of these fields can be missing, so every property stays nullable. The request probably needs the include-annotations preference, or Regarding_Type stays null, so the querying code needs a look. I'll also check whether ToString should print the new fields. A test should deserialize a sample payload and assert that all four properties are filled, and that they stay null when the fields are absent.